The scanning module has small code-quality warnings that clutter builds and make the code harder to read. One method computes a Base64 copy of each scanned document that nothing ever uses. Local variables are named `Dictionary` and `Controls`, which shadow well-known type and property names. Other spots have a redundant `.ToString()` on an exception message, a constructor parameter named for a file name when it really carries a message, and a magic number 8 used for the Backspace key. I want these cleaned up with no change in behaviour, so analyzer warnings go away and the code says what it means.

In the send routine, each document's bytes are read into `ObsahDokumentu`, and then `Convert.ToBase64String` builds a `Base64` string. I believe nothing later in the method reads it. Before I delete it I will search the rest of the method to confirm that. Removing it also avoids encoding a second, larger copy of every document in memory. The `File.ReadAllBytes` call stays because its result is still used.

`CreateZpusobDataSource` names its list `Dictionary`, which reads like the generic type and is confusing. The same method appears in another form class, so I will rename the local to `items` in both places to keep them consistent. The three items and their stored values "KDoskenovani", "KPreskenovani" and "Skenovana" stay exactly as they are.

In the OK handler, the local `Controls` hides the form's own `Controls` property. That is fragile, because a later edit could easily reach the wrong collection. I will rename it to `controlCollection` and update both places that use it: the `foreach` over the check boxes and the lookup of `"txt_" + ZajistovaciPrvek.ID`. The lookup is the edge case that needs care, since it has to keep reading from the `gc_OchrannePrvky` collection and not from the form. After the rename it still does.

The same sweep covers a few other files. `FileExc.Message.ToString()` becomes `FileExc.Message`, since it is already a string. The `frmConfirmSentToAthena` constructor parameter becomes `message`, because it fills a label with text, not a file name. The key filter compares against `(char)Keys.Back` instead of 8, which is the same value. For tests, I would check that the combo data source still returns three items in the same order with the same values. The protective-element validation should still show the "Není zadán popis" message when a checked element needs a description and its text box is empty. The numeric cell input should still accept digits and Backspace and reject other characters.